The two request handlers here still read the status from the server-response parse result under its old field name. That field now goes by `resInfo`, so this file no longer builds. Both handlers should read the same status from the renamed field as before.

Both handlers call `Web.ParseServerRespond` with the request string, response type, response and `checkTicket`. They pull the status out as `parse.info` and the payload as `parse.data`. The first handler puts the status into `err`, and its comment says the `SsoAlreadyLogedIn` case goes down the same ticket path as Ok. The second puts it into `info` and checks `info.IsOk && jsonResult != null` before it works out the login and check paths. The parse result's status member is probably now called `resInfo`, which breaks both reads.

I keep the local variable names `err` and `info` and change only the member each one reads. That way the status checks and the ticket path further down stay as they are. I still need to search the project for other readers of `.info` on this parse result. The ref-versus-out change to `parseAnswerAuthRequest` elsewhere is separate. A test should check that an Ok reply and an `SsoAlreadyLogedIn` reply both still reach the ticket path.